Joining a game by typing an address can only be checked against a server in the same process. The existing test types "localhost", clicks Connect and expects a "no server in this process answers" error, so nothing shows that a player can join a match hosted by another running copy of the game and actually play in it. I want a test that does this: a second instance hosts a team match, and this instance joins it through the menu's Host field and Connect button. Both sides must agree on the rule, timer, team scores and the joining player. Nearby LAN and online-listing tests must keep passing while other processes share the machine.

The current direct-join test only shows the failure path. It calls StartLevel, captures stderr, types Host localhost, clicks Connect, and asserts that the log reports no server in this process answering on serverSettings._port, with NetStart.IsConnecting false afterwards. That was reasonable while the emulated Network could only reach servers in its own process. It proves nothing about the real situation, where the host is a separate game. The networking layer should now reach other processes, and the scene setup now sets the network prefabs' views to observe the character or the NetPlayerViewer so the owner streams state. The test should exercise exactly that path.

I'll replace it with a test that starts a second process: dotnet running Example.dll with "level". It gets its own working directory under a fresh folder, and UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH point there so its prefs and files don't collide with mine. I drive it over stdin with the same commands the example understands: start a server, choose Team Free For All, Max Player 2, create it, pick Trianga, join team 1. The host may not get its configured port if another process holds it, so I parse the port from its chat output, "Port:(\d+)". I use that as serverSettings._port here before typing localhost and clicking Connect.

The host only advances when told, so waiting can't be one-sided. A helper loops until a condition holds, for up to a minute. Each pass sleeps briefly, runs one frame here and, when another process is given, writes "frames 1" to it. A second helper scans the captured stdout under a lock for the last line matching a pattern, treating null lines as empty. The host is killed and awaited in finally, so a failed assertion doesn't leave it running. On the client side, PlayerPrefs sets the name to "Guest". SceneLoader keeps the last loaded level across runs in this process, so I reload the active scene path the way the game would before pressing Connect.

What to pin down: the client becomes a client with a local viewer and the rule playing. After it picks Trianga and team 1, the host's score table, opened with "key Score", shows "Guest - Trianga", and the host printed the player-connected banner. On the client, the current rule is a RuleTeamFreeForAll. RoundTimer sits between 1 and 599.9. The UI shows both team lines at score 0 and a Time starting with "09:5". myCharacter exists on team 1.

Sharing the machine affects two neighbouring tests. The LAN test's host would now be public, because scene setup marks the server settings public. A master-server answer would end the LAN lookup this process runs, so that test sets serverSettings.isPublicServer false before starting the server. The online-listing test no longer needs to set isPublicServer itself. The master server is shared by this machine's processes, so Assert.Single is wrong there. It should check that some listed host matches our port and game name.

The remaining risks are timing and stale output. Using the last match avoids reading an earlier screen, and re-requesting "screen" inside the wait loop refreshes the score line. Draining stderr keeps the child from blocking on a full pipe.